Looking up a unit's position by RGuid fails with a null reference exception whenever the dictionary holds a unit whose DataObject is not yet set or has been cleared. It should skip such units, the way FindUnitObjectByRGuid already does, so the lookup never crashes.

The loop walks UnitObjectDic and, for each non-null unit, calls DataObject.QueryPropInt64("RGuid") straight away. Only the unit itself is checked for null. Any entry whose DataObject is null, probably a unit mid-creation or mid-teardown, makes the whole position lookup throw. The comment even admits the difference from FindUnitObjectByRGuid, which does guard DataObject. I'll add a null check on DataObject before the RGuid queries. That way such units are simply skipped and the search keeps going, which matches the sibling method.

I'm choosing to skip the unit rather than catch an exception or reorder the lookup, because that is the least surprising behavior. A unit without data can't match an RGuid anyway. The existing `> 0L` requirement and the position/found assignment stay as they are, and I'll reword the comment to say the two methods now agree. A test should put a unit with a null DataObject in the dictionary alongside a matching unit. It should assert that the lookup doesn't throw, that it still reports the matching unit's position with found set, and that found stays false when only null-data units are present.